The generic request helper in HttpRequest uses one-letter locals (t, r) for the preset failure response and the parsed reply. That makes the fallback logic harder to follow. Rename them to descriptive names without changing behaviour, in line with similar cleanups across the product services.

The helper builds a new T and marks it as failed, with Success false and Message "网络异常". It then sends through MiveDorHttpClient.SendAsync outside the try block. Inside the try it deserializes the reply and swaps in the parsed object only when it is non-null. A parse exception is logged and the preset is returned. The names t and r hide which object is the fallback and which is the candidate, so I rename them to response and parsed. I keep the structure as it is. I am not moving the send inside the try or changing the null check, because that would alter which errors reach callers.

Edge cases stay as they are: a null parse result, a malformed string, and send exceptions still propagating. Callers such as the product delete path check for null and Success themselves, so they need no change. A test should pin down that an unparsable reply yields Success false with the preset message, and that valid JSON returns the deserialized object.